When a clip played from a URL finishes, the sound manager picks the next queued URL with its own inline logic. That logic is separate from what happens when a clip fails to download or play. The two paths do nearly the same thing but are written twice, and they can drift apart: a null check, the order in which the URL is removed and played, and the volume can all differ. I want a finished clip and a failed clip to advance the queue in exactly the same way: free the player, then play the newest queued URL at volume 100.

Today the completion handler on `_playerUrl` is attached lazily inside the play path, guarded by the `_completionHooked` flag so it is only attached once. The handler clears `_urlBusy`, checks that `PlayerQueue` is non-null and non-empty, takes `PlayerQueue.Last()`, calls `PlaySoundFromUrl` with `100d`, and only then removes the URL. The failure path, `PlayNextAfterFailure`, also clears `_urlBusy` and takes `PlayerQueue.LastOrDefault()`, but it is a separate implementation. So "clip ended" and "clip failed" are two copies of the same idea. Calling play before remove in the completion handler is fragile: if that play fails synchronously and falls back through the failure path, the same URL is probably still at the end of the queue.

My fix is to make the failure helper the single way to advance the queue and rename it `PlayNextQueued`, since it now serves both cases. I subscribe `Completion` once in a new `SoundManager_DROID` constructor, which is simpler than keeping a flag-guarded subscription inside the play path. The player field is created at construction anyway, so the handler is attached exactly once. This lets `_completionHooked` go away. The `Prepared` subscriptions still pile up on every play. I leave that alone, but I update the comment so it no longer says the completion hook lives in the play path.

The old handler checked `PlayerQueue != null`. I need to look at whether `PlayNextQueued` guards against a null queue, because the completion path now depends on it. Both call sites in the play method (the else branch and the catch) switch to the new name. A test should check that completing a clip with several queued URLs plays the newest one at volume 100 and removes it. It should also check that an empty queue just leaves the player free, and that the handler fires once per completion and not more.